The web-service host tests that exercise scanner endpoints under AndroidCommonApi.svc, such as document request, position booking, SSCC creation on issue and closing a head, post with the Manager's headers and no device. The scanner calls now need to arrive the way a real terminal sends them: with a device id, on a database where the admin has set a licence count. Otherwise these tests stop reflecting real use and fail on the terminal-licence check. These tests should ask as the scanner asks, so that they keep covering the document and pallet behaviour they were written for.

In this test class, IssueOfThree creates an ERP setting, requests a document head and books a position of three. The pallet test then creates an SSCC on issue twice. It expects OK with "boolVal":true the first time and InternalServerError with "eCode":"BLX_120" the second. Every one of these calls goes through service.Send(path, true, ...) with no deviceId, so the host sees the Manager's headers even though the endpoints are the scanner's. Now that AndroidCommonApi calls are tied to a device and a licence count, the requests need a device id and a licensed database. Without them these tests would probably fail at the licence check and never reach the SSCC logic they are meant to test.

I do not want to repeat the same setup at each call site. Passing a deviceId and deviceType by hand everywhere would spread the change across files. Writing licence_count with raw SQL, as the database tests do today, skips the path an admin actually takes. A single Scan method on RunningWebService fixes both problems. The first time it runs on a fixture, it sets the licence count through the Manager's generalSettings/updateLicenceCount endpoint. Every call then goes out with a scanner device id and "android" as the device type. Call sites only swap Send(path, true, ...) for Scan(path, ...), and method and json keep their meaning.

Because the fixture is shared by every test in the class, the licensed flag makes the setup run once per database, not once per call. Tests that count devices or licences must not share that state. They get their own database through a separate fixture, which is why ScannerWebService loses its sealed modifier and gains a protected constructor that takes a database name. The same swap applies in the scanner host tests, the printing close test, the route disambiguation test and the database PIN-login test. That last test can drop its manual UPDATE of general_setting. The Manager-only calls, such as ManagerMasterDataApi product search, keep using Send.

The assertions themselves stay as they are. The first on-issue pallet still has to return OK and leave an SSCC sum of 3. The second document on the same SSCC still has to fail with BLX_120. If those still hold when the calls go out as the scanner, the switch has kept what these tests cover.